WarehouseRequestFactory depends on the concrete RestRequestFactory, which makes it hard to swap or mock the request factory in tests or alternative registrations. It should depend on the request-factory abstraction, so that whatever implementation the container provides is used.

Right now WarehouseRequestFactory receives a RestRequestFactory through its constructor, stores it in restClientFilterableFactory, and calls Create(resource, method) to build the IRestRequest. After that it sets a JsonNetSerializer and DataFormat.Json on the request. Tying a single-instance component to a concrete class means the container has to resolve that exact type, and tests can't substitute a fake. I'll switch both the field and the constructor parameter to IRestRequestFactory. On that interface the method is CreateRequest, so the call site changes to match. The serializer and format setup that follows stays as it is.

I still need to confirm that IRestRequestFactory is registered in the container and that CreateRequest(resource, method) returns a request equivalent to what Create produced. The "filterable" behaviour that the field name hints at is the part to watch. A test should pass in a mock IRestRequestFactory and assert that CreateRequest gets the resource and method, and that the returned request ends up with JSON format and the JsonNetSerializer.